The touch button setup scales its GUITexture inset through a temporary Rect variable that exists only to be assigned once. The pause script carries a similar leftover local that is always 1. Both add noise with no effect. Remove this clutter while keeping scaling and pausing behaviour exactly the same.

In Start, touch_Button works out a screen-size multiplier from Screen.width and Screen.height against defaultScreenSize. It scales each field of gui.pixelInset into prX, prY, prW and prH. It then builds a separately declared local Rect called rectangle and assigns that to gui.pixelInset before copying the inset into touchZone. The local adds nothing, so I'll assign the new Rect straight to gui.pixelInset. The values and their order stay the same: every scaled field is read from the old inset before anything is written. touchZone still picks up the scaled inset, and the later pixel placement of the touch rectangle is unchanged.

PauseGame has the same kind of clutter. setMut is set to 1 every Update, so the ternary always gives 1, and the literal can replace it. The mute only fires when isMusicMuted is 0, and wasPaused is still set. These are pure cleanups, so a test only needs to confirm that touchZone matches the scaled inset and that pausing still mutes music.